The parallel I/O control class is hard to read. Local variables carry cryptic names such as ret, retSplit, bpw, data_out and vs, and the settings folder name and an FTDI list flag appear as bare literals ("setting" and 0x1). GetDeviceAll declares a flag it never uses, and several methods build a temporary object only to pass it straight on. I want the code tidied so names say what they hold and magic values have meaning, with no change at all to behaviour: same settings file location, same device enumeration, and same messages sent to the server.

The class does several separate jobs, and each has a readability problem. GetSettingFile builds the path by joining a hard-coded "setting\\" with SETTING_HEADER and serialNumber. The settings loader reads two tab-separated lines into variables named ret and retSplit. The write routine passes the address of bpw to FT_Write. OnServerReadEvent works on a parsed message called data_out, even though it is the incoming request. GetDeviceAll calls FT_ListDevices with FT_LIST_BY_INDEX | 0x1 and keeps the result in vs. None of this is wrong, but the names hide intent, and data_out points the reader the wrong way.

The cause is plain naming debt, so the fix is renaming plus replacing literals with named constants. For the settings folder I want the directory to come from a named SETTING_DIR next to SETTING_HEADER. Before I rely on it I have to check that it exists in this file and holds exactly "setting", or define it with that value. Otherwise existing users' saved settings would stop loading. For the list flag, the FTDI convention is that FT_OPEN_BY_SERIAL_NUMBER equals 1, and with FT_LIST_BY_INDEX that asks for the serial number, which the Japanese comment on that line already describes. I still need to confirm the constant is declared in this class with value 1 and the same integer type, so the OR produces the same argument.

The new names follow what each value holds. line and items replace ret and retSplit. bytesWritten replaces bpw, since FT_Write fills it with the count actually written. parsedArgs replaces data_out, because it is Data.Base.Parse(e.Args). serial and deviceList replace vs and device_list. I considered leaving the local temporaries in place and only renaming them. In the input-change handler and the Attach/Dettach path, though, a Data.Base is built, turned into an array and handed to CreateServerWriteEvent without being used again. Inlining that chain is shorter and loses nothing, because the constructor arguments stay in the same order. The unused bool flag in GetDeviceAll simply goes away, which should also clear a compiler warning.

There are a few edge cases to watch. The settings loader still calls ReadLine and then Split with no null check, and indexes items[i] against comboBoxIOs.Length and checkBoxIOs.Length. A short or truncated file behaves exactly as before, because I am not touching that logic. The bounds checks in OnServerReadEvent stay the same, parsedArgs.Port >= 0 and < comboBoxIOs.Length for both "Out" and "Set". The "Dettach" spelling has to stay as it is because it is the wire value. The inlined expressions must keep "In" with port and data, and state with serialNumber only, for the Attach and Dettach messages.

Nothing outside this class should need to change, since every rename is local to a method. The one thing I still need to look at is where SETTING_DIR is declared, and whether the save path elsewhere in the file also hard-codes "setting". If so, it should use the same constant so saving and loading cannot drift apart.

A test should pin down that GetSettingFile returns the same string as before for a given serial number. It should check that the flags passed to FT_ListDevices are numerically FT_LIST_BY_INDEX | 1. It should also confirm that the arrays sent through CreateServerWriteEvent for an input change and for Attach and Dettach match the earlier output element by element. A round trip of saving and loading a settings file should restore the same combo and check box states.